In the map 9 laser spawner, the local value that sets the horizontal scale of the first green laser, and from which the second laser's scale is derived, is named as though it were an angle in degrees. It sits right next to the `firstDegrees` field, which really is an angle, so readers can easily mix the two up. Rename it so it says what it is. Behaviour must stay exactly the same.

When `timeCreateLaser` passes 2.5, the open map is 9 and the game state is Play, the spawner picks a random `x` between 1 and 2.5. It computes `3f - x` into a local called `firstdegrees`. That value is never a rotation. It is assigned to `laser1`'s `laserScaleX`, and `2.5f - firstdegrees` becomes `laser2`'s `laserScaleX`. Each laser's real rotation is set separately through `firstDegrees = 0`. The local name is therefore misleading, and it differs from that field only by letter case, so a maintainer changing rotations could grab the wrong one. The problem is naming only, not logic.

I'll rename the local to `scaleLaser1` and update both places that read it. A name that ties it to the first laser fits better than a generic scale name, because the second laser's scale is derived from it. I'm not changing the arithmetic, the spawn positions, `firstDegrees`, or the movement settings. Any question about whether the two scales are right is a separate matter. The local is scoped to this block, so nothing outside needs updating. There's nothing new to test beyond confirming that the spawned lasers still get scales of `3 - x` and `x - 0.5`.